The database wizard sometimes starts the wrong provider. It uses whatever item is highlighted in the selection list, and hot-tracking highlights the item under the mouse. It should start the provider the user actually checked, so that hovering over another entry doesn't change the choice.

The `WizardProvider` property currently returns `checkedListBoxControlSelect.SelectedIndex`. Its own doc comment admits that this can differ from the checked item. Because the list hot-tracks, the selected index follows the mouse. A user who checks one provider and then moves the pointer across another entry gets the hovered one. The fix is to read the check state instead. I'll walk `Items` in order and return the index of the first item whose `CheckState` is `Checked`. If nothing is checked, I'll fall back to `SelectedIndex` so callers that depend on the old behaviour still get a value. If more than one item is checked, the lowest index wins. That seems acceptable, but whether the list really enforces a single check still needs a look.

The doc comment should now describe the new behaviour. A test should show the form, check one item, set `SelectedIndex` to a different item the way hot-tracking would, and assert that `WizardProvider` returns the checked index.